The shared command holder on Visuelembase is now called Commands, replacing the unclear name Ct. The Toa element still refers to globals.Visuelembase.Ct in two places, so it no longer matches the rest of the generated code and will fail to build. Those references need updating.

In Toa there are two uses of the old holder. The first is the cleanup block, which calls globals.Visuelembase.Ct.aqj.ml for gyy and suh whenever each is not -1, and then resets it to 0. The second is the guard in the method that returns result early unless globals.Visuelembase.ald(acb, Ct.bw, GlobalContext) succeeds. Elsewhere, code already reads Visuelembase.Commands, for example Commands.ckm and Commands.Port. I will probably have to rename the holder's property in the element from Ct to Commands as well, so every reference resolves again.

This is only a rename. The members aqj, ml and bw keep their names, and the call arguments stay the same, along with the -1 checks, the reset to 0 and the early return. I am not keeping an alias for Ct, because one consistent name is cleaner. I still need to search the rest of the project for any leftover Ct references. To test it, I will build the project, then confirm that releasing gyy and suh and the ald guard behave as they did before.